Verifying a folder in which many files listed in the saved checksums have been deleted makes the app hang. The FCIV tool blocks once it writes a lot of output, and the window never shows the results. A long list of missing files should be shown in full.

Today the verify and create handlers start the FCIV process with both streams redirected. They then read StandardError line by line to end-of-file before touching StandardOutput. The existing comment warns that this order deadlocks if the tool fills the output pipe first, so it only works while stdout stays small. When a verify reports hundreds of missing files, the tool fills the stdout pipe and blocks writing. Meanwhile we sit in ReadLine on stderr waiting for an end-of-file that never comes, so both processes hang.

Swapping the order would just move the deadlock to the case of heavy stderr. So I'll drain stderr on a Task.Run while the UI thread reads stdout. I'll wait on that task before WaitForExit so standarderror is complete and no longer written when the text boxes are filled. Both handlers with this pattern need the same fix, plus a using for System.Threading.Tasks. A test should create 400 files with long names, build the checksum file, delete the files, and verify. It should assert that the last name appears in the output, which also proves the run didn't hang.